SpriteWorld carries a set of alias methods, such as RespawnEntity and RecycleParticle, that only forward to the real placing, repositioning and spawning members. Two names for one behaviour make the code harder to read and search. Callers should use the real names, and the aliases should go.

In this file, the wrapping loops call RespawnEntity on a sprite, and on sprite2 inside the nested loop, once it falls behind the left edge of the scroll origin by more than margin or drops below the scaled view height plus margin. RespawnEntity does nothing but return PlaceEntity(entity). Its returned object is kept on purpose, so the following right-edge check, which compares against ScaledWidth plus margin times two, applies to the placed object. I switch both calls to PlaceEntity directly. The assignment stays, so that behaviour is unchanged. Keeping the alias and marking it obsolete would still leave two names, so I remove it.

The alias block is also being deleted in the particle file. That means every caller of RespawnEntity, RecycleParticle, ResetParticle, SpawnSpark2, AddSnowflake and the other aliases has to move to the real member, or the build breaks. That includes the creature splash code that reassigns creature. I still need to search the whole project for any remaining uses of the old names. The build compiling is the main check. A quick wrap test can confirm that a sprite pushed past the left edge is still repositioned.